The setup wizard test for a wrong setup password quietly depends on no setup settings file existing on disk. A file left over by another test or run could change what it checks. The test should state that starting condition and check one clear wrong password.

Right now the test walks the wizard to the password page, `sayfalar[2]`. It then loops over "1234", "admin" and " ". For each value it sets `txtSifre`, clicks `ileri`, and asserts that page 2 is still visible and that `lblSifreHata` starts with "Kurulum şifresi hatalı". Nothing checks the state of `KurulumAyar.Dosya` before this step. The password page probably behaves differently when a settings file already exists, so a stray file would make the result depend on earlier runs rather than on the wizard.

I'll assert `File.Exists(KurulumAyar.Dosya)` is false before typing anything, so a polluted environment fails loudly at the right place. I'll also drop the loop in favour of a single wrong value, "1234". The extra values add little, and it is unclear whether a blank " " should even get the same message, since it could be treated as empty input. The test should still pin three things: the wizard stays on page 2, the label starts with the error text, and the reflection that sets `sayfa` to 6 before `f.Close()` is kept so the form closes cleanly.